The generic thermal simulator setup screen is tied to the wrong services. Its server default depends on an older management-server entry. It reads its saved port, and writes its server address, port, user name and password, against the Wi-Fi hotspot roaming simulator's HTTP service instead of the generic thermal simulator. The sibling simulator screens are moving to one consistent set of service identifiers. This screen should match them: it should key on the management server, and it should keep its own settings under the generic thermal simulator. Otherwise values end up in another service's configuration, and upgrades fail to pick up what was entered before.

Today `ConfigureGenericThermalSim` looks up `InstallerConfigs.ServiceConfigs` with two identifiers. The first is `ServiceNamesEnum.ConnectManagementServer`, which decides whether `txtServer` defaults to `InstallerConfigs.InstanceHostName`. The second is `ServiceNamesEnum.WifiHotspotRoamingSimulatorHttp`, which it uses for everything else. That covers reusing an existing "Port" override before falling back to 5682, and deciding whether to pre-fill from the app settings JSON on an update. It also covers locating that JSON through `AppSettingsDestinationPath` and, after validation, writing the "ServerAddress", "Port", "UserName" and "PasswordSecured" overrides.

The second key is simply wrong for this screen. A generic thermal simulator form should not store its credentials and port in the Wi-Fi hotspot roaming simulator's overrides. Nor should it decide whether to pre-fill based on whether that other service is being installed. On an update, the pre-fill reads the other service's settings file, so the form shows values that were never this simulator's. The first key is an older name for the management server. The neighbouring screens are switching to the `SOTICONNECT*` family: the MQTT thermal screen now uses `SOTICONNECTMS` and `SOTICONNECTSIMMQTT`, the MQTT sensor screen uses `SOTICONNECTMS` and `SOTICONNECTSIMMQTTSENS`, and the file store screen uses `SOTICONNECTLS`. So this screen should use `SOTICONNECTMS` for the management-server check and `SOTICONNECTSIMGENTHERMAL` for every place that concerns its own configuration.

One option is to pull the service key into a local field, so that the seven or so lookups cannot drift apart again. That is tempting. The other screens, though, index `ServiceConfigs` directly with the enum member, and I would rather keep this form reading like its siblings than add a one-off pattern. Keeping the old identifiers as aliases in the enum would hide the mismatch instead of fixing it, so I will replace every reference here rather than map names.

The edge cases are mostly about lookups. The server-default check, the update guard, the JSON path and the override writes all use the indexer. If `SOTICONNECTMS` or `SOTICONNECTSIMGENTHERMAL` is missing from `ServiceConfigs`, those paths will throw rather than quietly skip. I need to confirm that whatever builds `ServiceConfigs` registers both keys. Only the port lookup uses `TryGetValue`, so it degrades to 5682 if the entry is absent. The ordering stays as it is: overrides are still written only after all checks pass, so a rejected entry leaves earlier values untouched. The pre-fill still runs only on an update where the thermal simulator is being installed.

Elsewhere, the enum itself needs to expose these names. The tenant-requirement values are also being renamed, as seen in the MQTT thermal screen, so anything else in the installer that references the old service names will need the same sweep. I should also check whether any saved installer state or settings file persists the enum by name. If it does, existing data keyed under the old names might not line up on upgrade, and that still needs a look.

A test should pin down several behaviours. After a successful validation, the four overrides land on the `SOTICONNECTSIMGENTHERMAL` entry and nothing is written to the Wi-Fi hotspot simulator entry. An existing "Port" override on the thermal simulator entry is reused, and 5682 is used when there is none. The server box defaults to the instance host name only when `SOTICONNECTMS` is being installed and the box is blank. The update pre-fill triggers only when the thermal simulator is marked for install.